The network trains and runs correctly only when every pair of adjacent layers has the same number of neurons. With layers of different sizes, the weight matrix is indexed inconsistently, so the forward pass and training use different weights for the same connection, and some weights overlap or are never used. Training also scales every update by one shared derivative taken from the first neuron's output. I want networks with differently sized layers to compute and learn correctly, with each neuron's update using that neuron's own activation slope.

A `Link` stores a flat array of `RowSize*ColumnSize` weights, with rows for the previous layer's neurons and columns for the next layer's. The training loop addresses the array as `j * Size + s`, where j is the row and s is the column. But the constructor sets `Size` to the smaller of `RowSize` and `ColumnSize`. When the previous layer has fewer neurons than the next, that stride is too small, so different (j, s) pairs collide and the tail of the array is never touched. The forward pass makes this worse: it reads `i*size + k` with i as the next-layer neuron and k as the previous one, which is the transpose of what training writes. Square layers hide the stride problem.

I will make the layout row-major, with the stride equal to `ColumnSize`, and read it as `k*size + i` in the forward pass so both passes agree. The `size` local in the forward loop probably comes from the link's `Size`, and I need to confirm that. I'm fixing the stride rather than adding a second indexing convention, so every access uses the same formula.

The derivative also needs fixing. Right now `t` is `cos` of `m_Matrix[level][0].Power`, which is the value after `sin` has been applied, and only for neuron 0. Instead, for each column s I will recompute the pre-activation sum from `m_Matrix[level-1]` and the current weights, take `cos` of that, and use `t[s]` in the update. I must compute this before the weights at this level change. A test should build a network with unequal layer sizes, check that the forward output matches a hand-computed product, and check that one training step moves each weight by the expected amount.